The TCP client class in ICRSystem.Translate has misleading names left over from older code. Its byte buffer is called RS232_BUFFER even though it holds TCP socket data. The background receive thread is thMonitor2 and its method is MonitorJob2, which says nothing about what they do. The port argument of _open is called ip. Anyone reading or debugging the upload path has to work out each of these before they can follow it. I want the names to describe what each thing does, with no change in behaviour and no change to the public methods callers use.

The class opens a TCP socket in _open, starts a background thread that reads from the socket, and appends each received byte to a List<int> under a lock. Get_A_Data waits for a '\r' in that list, cuts the frame out, and returns it. ClearBuffer empties the list and _Close sets ExitMonitorJob and joins the thread. All of this works, but the names hide it. RS232_BUFFER suggests a serial port that isn't there. thMonitor2 and MonitorJob2 carry a "2" that points to some other monitor no reader can find. The second parameter of _open is named ip but is stored in serverPort.

I'm treating this as a pure rename. The list becomes receiveBuffer, the thread becomes receiveThread, the loop method becomes ReceiveLoop, and the parameter becomes port. I'm also tempted to rename ExitMonitorJob and IsTCP_OpenOk, or to bring the public _open/_Close/Get_A_Data surface in line with .NET naming. The public methods are called from the uploader, so renaming them widens the change into a real API change. ExitMonitorJob also probably appears inside the loop body, which I'm not otherwise touching. I'll leave both alone so this stays a reviewable, behaviour-neutral step. Only private members and a parameter name change here.

There are some edge cases in the rename itself. Every lock statement has to name the same object as before, so the buffer rename must cover ClearBuffer, the frame-extraction loop, and the per-byte add. The ThreadStart delegate has to point at the renamed method, and the null check before Join in _Close has to use the new field. The port parameter is passed positionally by callers, so renaming it breaks nothing unless someone uses a named argument. That seems unlikely, but it is worth a quick search.

The same cleanup is happening in neighbouring files. In the code cache, file becomes subDir, Fileds becomes Fields, FiledName becomes FieldNames, SeparaterChar becomes SeparatorChar, and _MaxLinesNum becomes _fileNumber. MyDateSorter becomes LastWriteTimeComparer, and its call site in the converter is updated. CodeCacheUploadToXX becomes CodeCacheUploader, with get becoming ReceiveReply and _frame_C becoming _frameCounter. The existing test that builds IniPara, info, and the uploader has to use the new member and class names.

No new test is needed for this file, since its behaviour doesn't change. The existing upload test is the one that matters. It runs a loopback TcpListener against the uploader, so it exercises connect, the receive thread, the '\r' framing in Get_A_Data, and the frame-counter handshake end to end. If it still passes after the rename, and the project builds with no stale references, the rename is complete.